The hall's reconnect test only covers a fresh guest login, and it cuts connections through the game's own connection objects. It does not check that a login restored on a second start survives a dropped connection, or that the hall shows the server's current coins afterwards. The test should cover that, since players usually start again with a saved account.

Today LostConnectionInTheHallLogsInAgain goes to the hall on a first GameRun and closes every GameServer.Conn in Game.Online. It then waits for "网络连接异常", waits for "\"cmd\":1" in the output, and checks that one connection is online. That path never runs the saved-login case, where the client logs in again with an account restored from disk rather than one it just made. It also never checks that the data fetched after reconnecting is fresh. The phone-login test needs the same check, so I want the reset in one helper on GameRun, ResetInTheHall, and not copied into each test.

The helper raises the user's coins on the server first, so a stale hall is easy to spot. It then closes the raw TcpClients held in the Server's private "open" field, which is closer to a real network drop than closing Conns. After the existing waits, it requires "ui_coins: " plus the new value on the hall screen. The test itself starts once, quits, and starts again with the same Dir and Server. It resets in the hall on that second run, then checks that "back" still brings up "别走嘛".